The code that pulls an identifier's text out of the lexer buffer is hard to read and maintain. Each of its three cases (two-dimensional array reference, array reference, plain identifier) repeats the same clutter: a throwaway wrapper object around the lexer text, a doubled null check on the token, and opaque temporary names. Please make these three cases plain and easy to follow, with meaningful names, while keeping behaviour exactly the same. That means the same error messages, the same exception types, the same location tags, and the same upper-cased name for plain identifiers.

Each of the three branches does the same thing. It takes the id token from the exponent node and gets the lexer text as a byte array. It then wraps that array in a new mgnat.adalib.standard.access_string whose first is set to 1, last to the array length and all to the array itself. Next it checks id_token for null twice in a row, bounds-checks a non-empty token range against the wrapper's first and last, and copies the token's slice into a fresh array. The first two branches join that slice with a fixed suffix and raise runtime_error through raise_exception_always. The third upper-cases the slice and returns it as a string. The temporaries have names like _r3, _r12_first, _r21 and _r40, and the exception type sits in a Type variable well before it is used, which makes the flow harder to follow than it needs to be.

The wrapper adds nothing. Its first is always 1 and its last is always the array length, so each comparison against _y.first or _y.last is really a comparison against 1 or _chars.Length. The copy offset _r3_first - _y.first is really name_first - 1. I can drop the wrapper, use _chars directly and write those constants inline. Each of the three branches checks id_token for null twice with the same location tag. The second check can never fire, so one is enough. The length calculation, clamped to zero with an if, reads better as Math.Max(name_last - name_first + 1, 0), and it gives the same value. Passing typeof(runtime_error) straight into raise_exception_always removes a variable that only carried a constant.

I could move the repeated slicing into a shared helper, since all three branches extract the token text the same way. I'm not doing that. Each branch reports a different location tag (1506, 1510, 1513), and the third branch runs inside a try whose handler and cleanup call depend on where the failure happens. A helper would have to take the tag as a parameter and would move the point where constraint_error is thrown. Keeping the code inline with clearer names, name, name_first and name_last, keeps every throw at the same place with the same message.

Edge cases need care because the bounds check is conditional. When finish is less than start, the check is skipped and the slice length clamps to zero, exactly as before. The copy offset is still start minus one, as it was. For non-empty ranges the condition is unchanged: start below 1 or finish past the text length raises constraint_error. The 1-based bounds passed to str_concat and to_upper__2 remain the token's own start and finish, not zero-based indices, so the concatenated message and the upper-cased result should match. The suffix byte tables differ in length between the two raising branches (20 and 19), and I keep each with its own length argument.

Nothing outside this routine should need to change. The wrapper object and the removed temporaries are local, and the method's signature, return value and exception behaviour stay the same. The try block in the identifier branch still ends with the get_string cleanup call before returning _ir34, and I leave that untouched.

A test should pin down that the message raised for a two-dimensional array reference and for a one-dimensional array reference is the identifier text followed by its suffix, raised as runtime_error. It should check that a plain identifier comes back upper-cased whatever case it was written in. It should also check that a token whose range runs past the lexer text still raises constraint_error with the same location tag in each branch, and that an empty range gives an empty name instead of an error.